The download configuration breaks on data it should tolerate. A saved config containing an attribute that no longer matches any setting crashes on load instead of ignoring it. An entry with no URL throws when compared, hashed or asked for its download path, and comparing against nothing also throws. These cases should load and behave quietly, so old or partial configs and duplicate checks keep working.

In the loader, each XML attribute is looked up with GetProperty on URLConfig. That call returns null when no property matches, and the very next step reads properties.Name, so an unknown attribute throws. The existing comment already admits this. The fix I want is to skip such attributes. I prefer skipping over failing the whole file, because a stray or obsolete attribute should not cost the user every other entry. Equals has a similar problem. It calls obj.GetType() without a null check, then URL.Equals, so both a null obj and a null URL throw. GetHashCode and GetDownloadPath also dereference URL directly.

For equality I'll guard obj against null and compare the two URLs with Object.Equals so that two null URLs don't throw. GetHashCode returns 0 for a null URL. GetDownloadPath turns a null URL into a null string, which the existing IsNullOrEmpty check already handles by returning null. The doc comment has to change from "throws" to "a null obj is never equal". Tests should pin down that line.Equals(null) is false, that a URL-less config is not equal to a real one, and that it can be hashed and looked up in a HashSet without throwing.